Exceptions raised by the plugins are supposed to carry two messages: one in the user's language and an invariant one for logs, support and searching. Today, when the UI culture is not invariant, the "invariant" message comes out in the user's language too, so a Polish session logs Polish text in both places. The invariant message should always be the neutral resource text, formatted with the same arguments as the display message, whatever the current culture. This applies to every plugin exception factory that fills in an invariant message: shared, Instiller, Silverpop, SparkPost and the rest.

Each factory in PluginSharedPelneRexException follows the same pattern. It builds the result with a message taken from the localized resources. Then, only when PelneRexExceptions.PluginShared.Culture is not the invariant UI culture, it fills InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arguments. Finally it calls AddMetadata. The culture check is meant to skip the second lookup when the first one was already invariant.

The bug is in that second lookup. GetString with only a name does not return neutral text. It resolves against the current UI culture of the thread. So when the user runs in a culture that has a satellite assembly, the "invariant" lookup returns the same localized string as the display message, and InvariantMessage is just a copy. Nothing fails and nothing throws, which is probably why no one has noticed. The logs simply end up in whatever language the user runs.

The direct fix is to ask the ResourceManager for InvariantCulture explicitly by passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. That makes the lookup resolve to the neutral resources no matter what the thread's UI culture is. I considered two other routes the code seems to offer. One is to switch the resource class's Culture, or CurrentUICulture, to invariant around the call and then restore it. That mutates shared static state, so it races with other threads building exceptions. The other is to use the typed resource properties. Those read through Culture, which brings back the same localized text. Naming a specific language such as English would also be wrong, because the neutral resource is the actual source of truth. Passing the culture per call touches nothing global and stays a one-argument edit in every factory.

A few edge cases need care. If a key exists only in a satellite file, the invariant lookup now returns null. In the formatted factories string.Format then throws ArgumentNullException, as the comments already warn. In the Instiller factories that assign GetString directly with the null-forgiving operator, InvariantMessage silently becomes null. So I should confirm that every key used exists in the neutral resx. Placeholder counts matter too: the neutral string must use the same indices as the arguments passed (up to arg3 for MalformedCsvException), or formatting throws. The arguments themselves are still formatted with the current culture, just as before. Whether that matters for numeric arguments deserves its own look. The culture check and the AddMetadata call stay as they are.

The same pattern is repeated across the plugin exception classes: Instiller, Silverpop, SparkPost and others, in both the string.Format form and the plain GetString form. All of them need the same argument, or the invariant messages will stay inconsistent between plugins. If these files come from a shared template or generator, that source should be updated too, probably, so the fix is not lost on the next regeneration. That still needs checking.

A test should set CurrentUICulture, and the resource class Culture, to a culture that has a satellite translation. It should then call a factory such as CannotReadRecordAtIndex and assert two things: the display message is the translated text, and InvariantMessage equals the neutral text formatted with the same argument. A second case with an invariant culture should confirm the invariant block is skipped. A test that walks every key used by the factories and checks that each resolves under InvariantCulture would catch missing neutral entries early.